The SafeAction script has small readability problems that make it harder to maintain. When the object is re-enabled, it fetches the manager component from a reference that probably already points at that manager. The five loops that destroy the ToDeleteN groups, both in the delayed coroutine and in the immediate one, use a one-letter capital loop variable that says nothing about what is being destroyed. I want this tidied to match the cleanup happening across the other scripts, with the same runtime behaviour: the same resume check and the same objects destroyed.

On re-enable, the script resumes through DelayedStartLevel only when SAM.GetComponent<SafeActionManager>().isDoingSafeAction is true. Calling GetComponent on SAM to get a SafeActionManager only makes sense as a round trip if SAM is already that manager. If so, reading isDoingSafeAction straight off SAM gives the same value without the lookup. Before I rely on that, I still need to check SAM's declared type. If it turns out to be a GameObject or some other component, the direct read will not compile, and the field type, plus whatever is assigned to it in the inspector, would have to change with it. The condition itself stays the same: resume only while the flag reports true.

The two deletion routines are the same except that one waits 11.6 seconds first and the other ends with yield return 0. Each branches on i from 1 to 5 and destroys every GameObject in the matching ToDelete array. The only thing I change there is the loop variable, from O to letter, because these groups appear to hold the letter objects that get cleared. I considered folding the five branches into one indexed lookup. That would be a structural change, though, and any i outside 1 to 5 has to keep doing nothing, so I leave the if/else chain as it is. I'm keeping this to naming, as in the other files, where vague locals like example1 become headerLine and similar names.

Nothing about behaviour should shift. For testing, I'd check that re-enabling while the manager's flag is true still starts the level, and false does not. I'd also confirm that each value of i still clears only its own group, both after the delay and immediately.